Pickups (primary, secondary and special packs) in the movements generator sometimes appear on tiles that aren't free, and the last free slot never gets picked. Each pack should go on a randomly chosen position that is actually still available.

Right now each of the three placements draws i from _rand.Next(0, availableIndex.Count - 1) and uses that number directly as a position. That gives a position in 0..Count-2, which is just an offset into the list, not an entry of it. So the draw ignores which positions are actually free. Also, Next's upper bound is exclusive, so the -1 means the last entry can never come up. When only one slot is left, Next(0, 0) gives 0 every time instead of that slot. CheckPositionAndOffSets then gets a position that may already be taken.

The fix is to draw an index into availableIndex with the full Count as the exclusive bound, then read the stored position from availableIndex. That value is what CheckPositionAndOffSets and PlacePack get. I'm not adding a retry loop or a shuffle here. The surrounding code probably already tries again when a pack isn't placed.

One edge case: if availableIndex is empty, the indexer throws. I still need to check whether callers guard against an empty list. PlacePack probably removes used entries, so I should confirm that too.

A test should fill availableIndex with non-contiguous positions and assert that every placed pack lands on one of them. With a single entry, that entry should be chosen.